The connection change and delete handlers in the server configurator check the incoming message's type once and then cast `configMsg` to the same concrete type again and again. `ChangeConnection` repeats the cast for the ID and for every field it copies. The handlers are hard to read, and any edit risks one copy of the long type name drifting away from the others. I want these two handlers tidied so the message is checked and typed in a single place. Their behaviour must stay exactly the same: same log message for unsupported commands, same lookup by ID, same fields updated.

Right now `ChangeConnection` checks whether `configMsg` is a `TordeMex.ConfigurationMessages.Connections.Change`. If it is not, it logs "Не поддерживаемая команда." and returns. Otherwise it casts `configMsg` explicitly six more times: once to read `ID`, then once each for `Type`, `ProtocolType`, `IsUsed`, `Description` and `IsStarted`. `DeleteConnection` does the same with `Connections.Delete`, with one cast for `ID`. The casts are redundant because the type check has already passed. They are the source of the clutter and the place where a copy-paste slip could creep in.

I'll use C# pattern matching in the negated `is` check and bind the typed value to a variable, `receiveCommand`, right in the guard. Since the guard returns when the match fails, the compiler treats `receiveCommand` as definitely assigned after the `if`, so the rest of each method can read from it directly. I prefer this to declaring a local with `as` and checking for null. It keeps the existing guard's shape and logging untouched, and it folds the check and the cast into one expression. Each method gets its own `receiveCommand`, so the shared name is fine.

Nothing else in these methods needs to change. The lookup in `_appController.Connections`, the null handling, `StopNotifyChanged`, and the switch on `ProtocolType` stay as they are. A null `configMsg` still fails the `is` test, so it behaves as before. One thing to check first is that the project's language version supports declaration patterns, C# 7 or later. For tests, I'd confirm that a `Change` message updates all five fields on the matching connection. I'd also confirm that a `Delete` message removes by ID, and that a message of the wrong type is logged and ignored in both handlers.